Party mode never ends. Players revive and keep fighting indefinitely, and there is no winner, so a party session has no real conclusion. A match should end once one player reaches the kill limit, or once the time limit runs out, whichever happens first. It should then show the game-won screen naming the winner and each player's kills. The party scene should use 10 kills and 3 minutes.

Right now, when a party-mode player is created, GameRootController only sets up a delayed subscription that revives that player's targeter. Once the level starts, party mode simply skips SpawnLevelEnemies and does nothing else. Nothing ever moves the game state out of Playing. The fix is to watch each new player's KillsProperty for a value at or above gameRoot.PartyModeKillLimit, and, on party-mode start, to start a UniRx timer for PartyModeTimeLimit seconds. Both subscriptions go into this.Disposables, as the revive timer already does, so they die with the controller.

Both triggers call one helper that executes WinGame only if GameState is still Playing. Whichever limit fires first wins, and the other becomes a no-op. That guard also covers two players hitting the limit at once. Picking the winner is left to GameWonView, which also needs a party layout in the scene builder. The scene sets the limits to 10 and 180.

Tests should pin down the following. A ninth-kill player scoring a hit produces GameWon, names "Player 2", and shows 10 kills. A short time limit keeps the match in Playing just before it expires, counting from "GO!", and yields GameWon just after.